The platform-slot limits, 8 for Pro and trial and 2 for the free tier, are typed out as bare numbers in many places. They appear in the "slots full" warning, the status text, the licence dialog notes, the trial-started message, the add-platform button, the lock outline and the grid's add-platform column. If one tier's limit changes, every copy must be found by hand, and any missed copy shows users a wrong number or enforces a different cap from the one described. All of these places should read the two limits from one shared definition, so that they always agree.

When a user tries to add another platform row, the handler counts the rows whose name box is not blank. It compares that count with a local maxSlots hardcoded to 8, and if the count is at or above it, it builds a message from the licence status. Pro users get a "full" notice. Trial users get an explanation that the trial matches Pro and drops back to the free tier afterwards. Everyone else gets a prompt to upgrade. Apart from named and a literal 3, every number in those strings is a literal 8 or 2 passed into string.Format after L() has translated the template.

The same two numbers are repeated elsewhere. They appear in the status-line switch and the licence dialog notes, in the trial-started message box, in the "＋ 添加平台 n/8" button text, in the upper bound of the outline drawn around locked rows, and in the test that decides whether the grid gets its addPlat column. None of these are tied together. A change to the Pro or free limit would mean editing some thirty scattered literals, and missing one leaves a message that contradicts the enforced cap.

My plan is to define two shared values, ProLinks and FreeLinks, next to the existing TrialDays, and substitute them everywhere the 8 or 2 means a tier's slot count. In this handler that covers maxSlots, the title's denominator, and each 8 or 2 in the body lines of all three branches. I am not folding the limit into the translation templates. The comment near the trial message already notes that L() runs on the template before Format, so the placeholders must stay in the templates and only the arguments change. That keeps the existing translations valid.

Some literals are a different quantity. The "第 {0} 个起" messages pass 3, the first row beyond the free tier. That is not a tier size, so swapping in either new value would be wrong. Whether it should come from FreeLinks plus one is a separate question, and it deserves its own look. The lock-outline comment still says "第 8 行" and the grid comment says "fewer than 8". Those now describe the current value rather than define it. The outline code also uses MaxLinks(), which probably already depends on licence state. I need to check that it agrees with the new values, but I am not touching it here.

A test should confirm that the visible behaviour is unchanged while the values stay at 8 and 2. The full warning should appear when the named count reaches ProLinks, and its title should read named/ProLinks. The trial and free bodies should quote the same figures as before. The button text should end in n/ProLinks. The addPlat column should appear only while the platform count is below ProLinks. Ideally a check with a different value for ProLinks would show every message and bound following it.